When a struct member's bit count overflows, the parser reports "The bit count is overflow." and then crashes instead of stopping. This happens for named members and for members named "_", with or without an initializer expression. A user with a bad bit-field definition should see only that error message, and compilation should fail cleanly. It should not go on to throw an unrelated exception, which hides the real problem and can bring down the host.

In the grammar actions that build struct members, `main.CreateSBItem` returns null when the bit count overflows. The action reports the error through `main.Notifies.OutError` at the type's location and then calls `yyerrok()`. That call only resets the parser's error-recovery state and returns, so control falls through to `item.Location = ...` on a null `item`. The result is a null-reference crash. The same pattern appears in four actions: named members and `_` members, each with and without an expression.

One option is to guard the rest of each action, or to return early, and let parsing continue. I don't like that. `main.LastItem` would keep pointing at the previous item, so the bit offsets of the members that follow would be computed against stale state. That would likely produce cascading or misleading errors. The error has already been recorded, so the clean fix is to stop the parse. I'll replace `yyerrok()` with `YYAbort()` in all four places. As far as I recall, the shift-reduce base makes `YYAbort` unwind out of the action, so `Parse` reports failure and the dereference never runs. I still want to confirm that against the base class.

The message and its location stay as they are. A test should feed a struct whose bit-fields overflow, once with a name and once with `_`, and with and without an expression. It should assert that the error is counted once and that no exception escapes, in the same style as the existing tests that count errors instead of crashes.